The generated interop bindings do not agree on what to call the local that holds the saved stack depth. The CollisionBox2D, CollisionCircle2D and CollisionChain2D wrappers call it topPoint, and the PointerCapture wrappers call it position. Every binding does the same thing: it records UnmanagedMemoryStack.Top, calls through, and restores it in finally. The mismatch makes the files harder to read side by side and makes real differences harder to spot. Every binding should use one name that matches the Top property it copies. Behaviour must stay exactly the same.

Each wrapper in this file follows the same shape. It takes the shared UnmanagedMemoryStack instance and stores stack.Top in a local. Inside a try it pushes the NativePtr and any arguments, then calls the import with that local as the frame start. For getters it pops the result from the same local. In finally it assigns the local back to stack.Top so the frame is dropped even if something throws. The local is called topPoint here. The other collision binding files use topPoint as well, and the PointerCapture bindings call it position. They all mean the same thing, which is the stack depth captured before this call's frame.

The need is naming only. Two names for one concept make a reader wonder whether position and topPoint differ. They don't, because both are just a copy of Top. I'm choosing top because it mirrors the Top property it is read from and written back to. That makes the restore line stack.Top = top read as an obvious round trip. Keeping topPoint everywhere would also unify things, but "point" adds nothing, and position wrongly suggests a byte offset or cursor separate from Top. The name top is the least surprising of the three.

The comments have to follow the rename. This file's GetAngle wrapper explains that topPoint tells the import where the arguments begin, and that the result is read back from the frame that began at topPoint. Those mentions become top, or the comments would point at a variable that no longer exists. The PointerCapture file has a comment about reading from "the recorded position", which becomes "the recorded top". Comments that don't name the variable, such as those about push order or restoring in finally, stay as they are.

I'm not touching anything structural. Push order stays the same, with the object pointer first and then arguments in native parameter order, as in SetCenter_FloatFloat and SetSize_FloatFloat. Every Pop still reads from the saved depth. Every finally still restores it. The declared types don't change either: the collision files use var and PointerCapture uses an explicit int. Since this is a pure rename of locals, the compiled behaviour should be identical. The one edge case is shadowing. I need to be sure no wrapper already has a parameter or local named top, or the rename would fail to compile or bind to the wrong thing. None of the CollisionBox2D wrappers here do. The other binding files that change alongside still need the same check, and so does the generator template that emits these wrappers. If the template isn't updated too, the next regeneration will bring back the old names.

Beyond this file, the CollisionCircle2D, CollisionChain2D and PointerCapture bindings get the same rename. Any further generated binding files that use topPoint or position for this purpose probably need it too. A project-wide search for those locals next to UnmanagedMemoryStack.Instance will show what's left.

Since behaviour must not move, the useful test is a regression one. For a getter like CollisionBox2D_GetAngle and a setter like CollisionBox2D_SetSize_FloatFloat, record stack.Top before the call and assert it is unchanged afterwards, both on success and when the import throws. A getter test should also confirm that the returned value is what the import wrote. That pins down that the rename did not disturb the frame start passed to Call and Pop, or the restore in finally.